When a widget is saved or duplicated with several configurations, a form configuration that has no roles of its own picks up the roles of the configuration processed before it. Each configuration should keep only its own roles, so that access rules are not silently copied between forms.

Inside the loop over obj.WidgetObj.WidgetConfigurations, formRoles is a variable declared outside the loop. It is only replaced with a new list when the current configuration has a non-null, non-empty FormRoles collection. If a later configuration has no roles, formRoles still holds the list built for an earlier configuration, and whatever consumes formRoles further down the iteration uses those stale roles. The existing comment even documents this reuse as if it were intended.

The smallest fix is to give formRoles a fresh empty list at the top of every iteration, so a configuration without roles sees an empty list. I am not moving the declaration into the loop, because the code after the loop might still read formRoles and that needs a look first. The inner reassignment stays as it is, and the comment changes to describe the new behaviour. A test should save two configurations, the first with roles and the second without, and check that the second ends up with no roles.